Several local variables and parameters in the CSM view-model code have misspelled or unclear names, such as secCalssificaiton, aFqISDFielName, lPostEllispsisTag, senorModelNames and nbrone. They make the code harder to read and search. They should be renamed to correctly spelled, descriptive names without changing any behaviour.

In this file, the constructor trims aTRESecurityClassification into a local named secCalssificaiton, which is misspelled. It falls back to ISDViewModelCnst.STR_EMPTY when the argument is null, and it assigns m_treSecurityClassification only when the trimmed length is greater than ISDViewModelCnst.INT_ZERO. The problem is only the spelling. It hurts readability and grep-ability, and the same kind of typo shows up in other view-model files: a parameter aFqISDFielName, a local lPostEllispsisTag, a local senorModelNames, and opaque names like nbrone and models where the first list actually holds plugin DLL names. I'm fixing these together so the namespace reads consistently.

I'm renaming the local to secClassification and leaving the null check, the trim, the length test and the assignment as they are. Every rename is local or a constructor parameter, so callers are unaffected. The one exception is the documentation param tag, which has to follow the parameter rename so the XML docs stay correct. No new tests are needed beyond confirming the build and the existing tests still pass.